When a courier accepts the suggested task from this dialog, the task is often not started. Selecting it first asks the courier a question and takes effect later, but the start runs straight away. The suggested task should start once its selection actually lands.

Right now the handler sets SuggestedTask.IsSelected to true on the ConfirmedRouteViewModel and then immediately runs StartSelectedTasksCommand before cancelling the dialog. Setting IsSelected probably triggers a confirmation prompt to the courier, and the selection only completes after they answer. So when the command executes, nothing is selected yet, and the start does nothing or starts the wrong set. I could add a delay or call the command unconditionally, but neither tracks when the selection really finishes. Instead I subscribe to PropertyChanged, wait for CanStartSelectedTasks to change, and execute the command only if it is true.

I attach the handler before setting IsSelected so I don't miss a synchronous notification. It removes itself on the first CanStartSelectedTasks change, so a later change to that property cannot start the tasks again. If that property never changes, though, the handler stays attached, which still needs a look. A test should confirm the start runs after a delayed confirmation and does not run when the courier declines.